Converting a legacy collector XML report into a system collector crashes with a null reference whenever the report leaves out one of the list sections: applications, ThinApps, redirections or FlexApps. Reports that lack a section should still convert. The missing section should simply add nothing, so that partial or older reports can be imported instead of failing outright.

Today ToSystemCollector maps the scalar fields with ObjectExtensions.MapTo and then calls ForEach on XmlApplications, XmlThinApps, XmlRedirections and XmlFlexApps in turn. Each of those lists ends up null when the report has no matching element, probably because the XML deserializer only creates the list when it meets the element. So any report missing a section throws before the method can return. The doc comment even states this requirement outright, which means it was a known constraint, not an accident.

The smallest fix is a null-conditional call on each of the four ForEach calls. That way a missing list is skipped and the entries that are present still get added. I could instead set every list to an empty list in the constructor or the property initializers. But whether the serializer keeps or replaces those instances still needs a look, and the guard at the point of use holds either way. The summary comment must change to say that an omitted list is skipped. A test should feed a report that has only some of the sections. It should check that no exception is thrown and that only the present entries are added, and also check that an empty but present element still works.